Devices report access point mode as 2, but settings parsing treats any mode above 1 as Station, so access points show up as stations. Also, saving the configuration a second time into the same stream never finishes and should produce the same record as the first save.

Parsing currently clamps the mode byte with `mode > 1`, and that check was written around the old enum value of 1. With `DeviceMode.AccessPoint` now 2, that clamp would throw away a valid access point. Simply widening the limit to `> 2` would wrongly accept 1. I'd rather ask `Enum.IsDefined(typeof(DeviceMode), mode)`. The byte from `ReadByte` matches the enum's byte underlying type, so the call is valid, and the check follows the enum if it changes again. The `DeviceMode` summary and `Description` text need to say 2 as well.

In `SaveConfiguration`, the zeroing loop writes from wherever the stream already sits. If the stream already holds a record, the position is at the end, so each `WriteByte` grows `stream.Length` and the loop never ends. Seeking to the beginning first fixes this. The test should then confirm that a second save finishes and gives a byte-identical 350-byte record, with mode byte 2.